The database model classes report property changes under the private backing field name, such as "_game_id", when they should use the public property name, such as "game_id". Anything that listens for changes by property name, like data binding, change tracking or saving of changed columns, may miss these updates or match the wrong column. Every model setter should report the public property name it belongs to.

Each setter in tbl_br_download_game calls SetPropertyValue(nameof(_field), ref _field, value). The nameof operand is the backing field, so the name passed along is the underscored field name. This affects game_id, game_name, game_path, downloaded, file_db_path and version. I still need to check what SetPropertyValue does with that string. It probably raises a property-changed notification or records a dirty column. Either way, the name should match the public property and therefore the column, not the field. The sibling models tbl_br_child_files_launcher and tbl_br_launcher_file have the same mistake in every setter, so I'm fixing them all together.

The fix is to pass nameof of the property itself. I'm keeping nameof rather than switching to a CallerMemberName default parameter on SetPropertyValue, because that would change the base class signature and every caller. Setter behaviour otherwise stays the same: the ref field and value are untouched. A search for any code that compares against the underscored strings is worthwhile, since such code would break. A test should set each property on a model and assert that the reported changed name equals the public property name, for example "game_id" and not "_game_id".